The rank-up popup never opens on its own when the player's league rises. Tests have to instantiate it by hand. Entering the map after climbing past the league the popup last celebrated should show it once, and a new install should count as having last shown the bottom league.

Today GameRecordData.RankPopShowLevel defaults to 0, and nothing opens the rank-up popup when the map loads. The controller's lastRank is computed from recordStateModel.lastRank, the raw rank from before the latest change. ChangeRank overwrites that value whenever the rank moves, so it cannot serve as a "league last celebrated" marker. I want the map to compare the current league with the league the popup last showed, and RankPopShowLevel is the natural store for that. With a default of 0, though, no league could ever be below it, so a new install must start at 5, the last league.

The map scene calls a new check after ChangeRank. If curRankLevel is below lastRank, it opens RankUpUnlockUIPrefab. On close it records the shown league in RankPopShowLevel and resets EnterSceneCountWithRankPopClose to 0. Existing saves that already hold 0 probably need a look, since they would never trigger the popup. The tests should open the map at rank 35 with the stored level set to 4 and assert that the popup shows. After close they should see level 2 stored and the counter at 0, and reopening the map should show no popup.